Warheads are built in two places. Kamikaze enemies use one builder, which always gives a hit the same damage and push. The player's Blackbomb, Popseed and Maelstrom use a separate private copy with its own fuse time and its own blast setup. The two can drift apart, and neither can express every case. I want one warhead builder that serves enemies and player bombs alike. It should let each caller set fuse time, damage and push separately, so every existing weapon keeps its intended feel.

Today `EnemyPrefabs.MakeWarhead` takes a single power. Its `MakeBlast` writes that power into both `itsRadiusPower` and `itsBlastPower` of a `CompositeDamage`, and it leaves the `WarheadAction` fuse at whatever its default is. The device armament file has its own private `MakeWarhead(theFuseTime, theCount, thePower)` and `MakeBlast`. These set the fuse and, as far as I can tell, only the radius power, with emission counts of 100 and spreads of 60 and 30. The enemy version also emits 100 particles with spreads of 60 and 30, so the duplicate adds nothing except the fuse and the separate powers.

I am widening the shared `MakeWarhead` to take a fuse time, a radius power and a blast power, and deleting the device copy and its `MakeBlast`. Keeping both and just adding parameters to each would keep the duplication I want to end. Enemy callers pass a fuse of 0, which leaves detonation to the carrier, and pass their old power twice: 0.5 for `EnemyWarhead` and M19b, and 1 for M19a and M29. Their behaviour should not change. Blackbomb, Popseed and Maelstrom pass their old fuse and power with a blast power of 0, which probably matches the old push they got. The device `MakeBlast` set a particle collider with `collidesWith` 63488 and other settings. I still need to confirm that the enemy `MakeBlast` sets up collisions equivalently, or the bombs will stop hitting anything.

A test should launch a device bomb and a kamikaze. It should check that the fuse, radius power and blast power on the built warheads match the old values, and that bomb blasts still damage ships.